Several test classes each carry their own private helper that builds a "grown" model, and these helpers quietly differ: some start from three anchors and others from four, with different step counts and different policies. Several small tests also rebuild a whole Grasshopper document just to check one more fact. The suite should grow its model in one agreed way that every class uses, and closely related checks should share a document instead of standing alone. That keeps the suite quicker and easier to maintain, without losing any behaviour it covers today.

In this export test class, a private `Grown(int steps = 3)` builds a new document and constructs a model from `FourAnchors` and `FourLoads`. It then applies `steps` iterations with a binomial converge policy (`Policy(doc, -1, type: 1)`), a stagnate policy and a diverge policy. The model tests have their own parameterless `Grown` on three anchors: two steps with converge and diverge, returning the output param rather than the component. The presentation tests have a third variant: three anchors, three steps, diverge only. So "grown" means something different in each file, and the same setup code is pasted three times.

I want one shared `Definitions.Grown(int steps = 3)` that returns the document and the `ApplyTransformation`, using the four-anchor recipe this class already has. Returning the component rather than its output param suits every caller. The export tests already index `apply.Params.Output[0]`, and the model tests can take `model` from there. They can also read the grown result through `Definitions.Output<ModelWithDomain>(apply, 0)`, with no need to search `doc.Objects.OfType<ApplyTransformation>().Single()`. I choose the four-anchor, three-policy version over the other two because it exercises all three policy kinds. A single richer fixture serves every caller better than three thin ones. Here the change is mechanical: each `Grown(...)` call becomes `Definitions.Grown(...)`, keeping the explicit step counts of 4 and 1.

The switch changes inputs for the model and presentation tests, so I need to check their assertions still hold. Most compare against the grown model itself, such as bar counts and `Temp.Count`, so they adapt. The unknown-bar name "99-98" in the SelectBar test must still not exist, and the spider graph's eight axes and legend should not depend on which policies ran. These probably hold, but they need a look.

I also want fewer throwaway documents. `ModelHistoryTabularOfAModelWithoutStepsWritesTheHeaderAlone` builds a fresh document only to write an empty history. Instead, I take the `ConstructModel` already present in the grown document and attach a second `ModelHistoryTabular` to its output, with export set to true and file name "empty". One solution then writes both files. The numbered and plain cases still assert four rows in `history.csv`, and `empty.csv` must hold exactly one line, the header. The catch is that both writers share `folder`, so the names must differ, and the second writer needs its own export value of true.

In the Illustrator export test, I drop the `D_GEOMETRY_ADD_HATCH` and `M_VIZ_LEGEND` checks. The legend is covered by the spider graph test, which asserts the axes and a legend directly. The hatch layer is probably covered elsewhere too, but that needs confirming before I rely on it. The test keeps its focus: compression and tension bars doubled by the mirror, eight axes, the script pointing at `diagram.ai`, and selection of `N_GEOMETRY`.

Other classes get the same kind of consolidation. The round-trip tests merge the no-history case with the planar domain with a void. The five-step test folds the undo-to-construct check in after its loop over models. Two checks on a Grasshopper runtime message string go away, since they pin Grasshopper's own wording rather than our behaviour. After all this, the suite should still fail if the history loses its header, numbering stops following the flag, the metrics or AI exports break, or animation breaks before the first step.